The PlayerNode partial class files are hard to read. Unity types are written with the full `UnityEngine.` prefix even though they resolve without it. There are casts that do nothing, and bare integers stand in for enum values such as the anim state, water state, damage type and game button. This file's camera and recoil code has the same prefix noise. I want the PlayerNode sources written the way a person would write them, with behaviour kept exactly as it is now, so later work on aiming, recoil and cover is easier to review.

In this file the aim-start path and the pivot path both read the camera start position through `UnityEngine.Camera.main.transform.localPosition`. The camera lerp writes back through the same long form. The recoil routine rolls its kick and jitter with `UnityEngine.Random.Range`. Nothing here is broken. The qualifiers are only noise, and the other PlayerNode partial files are getting the same short names like `Camera.main`, `Quaternion` and `Vector3` in their matching cleanups. I want this file to match.

The one real risk is `Random`. Dropping the prefix is only safe if `Random` still binds to UnityEngine's class and not to `System.Random`. That matters more than style, because the comments depend on Unity's overloads: the int version excludes its maximum, so the pitch kick is 3 to 6 and the yaw kick is -3 to 2, and the float version includes both ends, so jitter stays within ±0.2 degrees. I need to check this file's using directives for `using System;` before I shorten anything. If it is there, the short name becomes ambiguous and I would keep the qualifier or add an alias. `Camera` should also be checked for a project type with the same name. A sibling partial file is also moving to bare `Random.Range (0, 10)`, which does not yet show the binding is fine there, and each file has its own usings.

The sibling files get matching cleanups. Int casts become enum comparisons against `ANISTATE`, `WATERSTATE` and `UX_Player.GAMEBUTTON`, `PlayerNode.ANISTATE` becomes `ANISTATE`, and damage cases become `(int)DAMAGETYPE` values. Those swaps only hold if the enum members carry the numbers the old literals used, and I still need to check those values. The only test needed is that everything compiles and behaves the same: recoil kicks stay in the same ranges and the camera offset lerp is unchanged.